When a Rappi order was already accepted through the Rappi API but our local record still shows it as pending, pressing Accept again on the Rappi orders screen should not create a second ticket for that order. Each retry should only show the "Advertencia - Verificar Estado" warning, and the order should keep a single ticket. This prevents duplicate sales when Rappi fails to confirm an acceptance.

The case is an order whose acceptance went through via clsRappiApi.AceptarOrdenAsync while the RappiPedidos row stayed at Estado='Pendiente', which happens when Rappi's confirmation does not arrive. If the operator then presses Accept again in drarolorOrdenesRappi, RepBtnAceptar_ButtonClick could probably take the order a second time and insert another row in Ticket3 with vale equal to the orderId. I'm pinning the behaviour with a test that recreates that state directly. It accepts through the API, forces the row back to Pendiente, and clicks Accept twice. After each click it waits until the "Advertencia - Verificar Estado" dialog count matches the attempt number, so every click is known to have finished before the next.

The key check is that selecting Numero from Ticket3 by vale returns exactly one row. I chose a database-level count because a reused ticket and a new one can look the same on screen. Two clicks are needed because the first retry already could duplicate, and the second shows that repeated retries stay stable. The dialogs are answered with Pantalla.Afirmativo so the flow runs all the way through. Whether the production handler already reuses the ticket still needs a look. If it doesn't, it has to look up an existing Ticket3 row by vale before creating one.